After a dialog or message, MiscMethods.acedPostCommandPrompt is called to bring the command prompt back, but its body is empty, so nothing happens and the command line looks stuck. MiscMethods and the CCommand partials should also share the HyDrawCAD_CommonFunction namespace that CryptoHelper is moving into.

Right now acedPostCommandPrompt is a public shared sub with no body. Every caller that expects the editor to repaint the prompt after a form closes gets nothing back. The fix is to take the active document from acApp.DocumentManager.MdiActiveDocument and call its Editor's PostCommandPrompt. I keep the existing name and signature, so callers stay unchanged, and I don't P/Invoke the native acedPostCommandPrompt. The managed Editor call does the same job without a platform-specific import. When no drawing is open, MdiActiveDocument is Nothing, so I guard for that and do nothing.

CryptoHelper is moving from PrisaRel into HyDrawCAD_CommonFunction, and the CCommand partial files are being wrapped in that namespace too. MiscMethods belongs with them, so I wrap the whole class in Namespace Global.HyDrawCAD_CommonFunction and close it after End Class. Code that referred to MiscMethods unqualified from outside that namespace probably needs an Imports line, and that still needs a look. A test should pin down that calling the sub with no active document doesn't throw.